The stock sheet's transfers view, which lists sending and receiving stores, is out of step with the shared grid, movement and rights libraries that the other stock-sheet tabs now use. Its column formats use names the other tabs no longer use. Drilling into a row opens outgoing movements instead of transfers. Whether purchase values are shown depends on the central-warehouse stock right instead of the right that governs purchase prices on the stock sheet. It also carries many imports it does not need. It should build, show transfers, and hide purchase values correctly.

In its constructor the transfers view forces column formats with `FormatHeaderType.Ligne`, `Entete` and `Monnaie`. It builds its movement linker on browse2 with `TypeMouvement.Sortie` and no third argument. It hides the two purchase-value columns, `bPad` and `bPac`, when the current rights lack `GestionDesStockEntrepotCentrale`. The sibling tabs, the order and reception views and the lots screen, are being moved onto one vocabulary: `Code_Ligne`, `Code_Ent`, `MonnaieMag`, `Collection`, and movement types such as `Commande` and `Reception` passed with -1. This view still uses the older names, so it probably no longer matches the enum members the `Browse` and `TelleLio` libraries expose.

The format change maps directly. Line and header columns become `Code_Ligne` and `Code_Ent`. The four amount columns become `MonnaieMag`. I keep each one's own currency key: "monc" for the receiving store and "mond" for the sending store, as the existing comment describes. `MonnaieMag` is preferable to a generic amount format because the point of these columns is per-store currency. The collection column already uses `Collection` and stays as it is. For the linker, `Sortie` was the wrong movement kind for a transfers grid. A transfer has both an emitting and a receiving side, so `TypeMouvement.Transfert` is the correct choice. I pass -1 as the third argument, the same way the other tabs do. I have not confirmed what -1 means inside `LieurMouvements`, so I should check that it means "no fixed store" and not something stricter.

For the rights check I switch to `JaldaNex.CSTRights.PaFicheST`. Hiding purchase values on the stock sheet should follow the purchase-price right, not warehouse management. Only the purchase columns are gated, and the retail columns `bPvd` and `bPvc` stay visible, so that behaviour is unchanged. The comment above still talks about central-warehouse rights. I should reword it so it does not mislead.

I also drop the imports nothing here uses (`ObjetLecteurSql`, `GraphCurve`, `XTermes`, `ConfigurationIni`, `TypeUtilitaires`, the container namespaces, `UtilEditGrille` and `ConstantDisplayedValue`). Then I need to confirm the file still builds, since one of them might supply a type I have missed. A test should cover two things. A user without `PaFicheST` sees `bPad` and `bPac` hidden while the retail columns remain visible. A user with it sees all four. Drilling into a transfer row should list transfer movements, and the amounts should appear in the receiving or sending store's currency as appropriate.